The shared utility layer leaves registry key handles open and has schema and naming drift. Every registry read or write and every signal sent or read through the registry queues opens a key and never closes it. A long-running service therefore piles up open handles. The database path is looked up under a differently cased name from the one used elsewhere. The created tables still carry the old "solveren" prefix where the rest of the parts expect "eset" names, including the reconciliation seat-count column. I want handles released after each use and a freshly created database that has the table and column names the parts actually query. Both should be checkable by tests.

Today the registry helpers open keys with Registry.LocalMachine.CreateSubKey or OpenSubKey, use them once, and drop them. initReg, setToReg, getFromReg, the delete helper, getValueNames, the signal sender and getSig all follow this pattern, as does the queue-counting loop near the end of the signalling code. None of them calls Close. Each call leaves a key handle for the finalizer. The service polls its queues in a loop, so that means a steady leak, and the keys may stay open longer than intended.

My fix is to close each key right after its last use. In getValueNames that means copying the names into a list before closing, then returning the list. In setToReg I first close any regRoot still open, then reopen, set the value and close. I'm choosing explicit Close calls over wrapping everything in using blocks. The code already keeps a regRoot variable across the try/catch fallbacks, and restructuring that flow is riskier than adding closes at the points where each key is finished. One thing needs a look. In the delete helper, initReg runs before DeleteValue, and initReg now closes the key it creates. I have to make sure the key DeleteValue actually uses is open at that point.

I'm also changing getSig to take its value as ref instead of out. purgeQueue will initialise msg to an empty string and pass it by ref. getSig still resets value to "" at the top, so its behaviour on an empty queue stays the same. Every other caller of getSig in the project has to be switched to ref with an initialised string, so those call sites need checking.

dbOpen reads "DB Path", and I'm changing it to "DB path". That is probably the spelling the installer and the other parts write. Windows registry value names are matched case-insensitively, so this is mostly about consistency. Still, everything should name the same setting the same way.

The schema in dbCreate still creates solverenServer, solverenLicense, solverenGroup, solverenProduct, solverenEndpoint and solverenReport, plus their indexes. psaReconciliation has a solverenSeatCount column. I'm renaming all of these to the eset prefix, esetSeatCount included, so a fresh database matches the names the parts query. Every SQL statement elsewhere that touches these tables should be checked for the new names. There is one edge case. createTableOrIndex probably skips objects that already exist, so an existing database would keep its old solveren tables and gain empty eset ones. Migrating that data is a separate concern, and I'm not planning to handle it silently here.

For tests, the parts share the machine registry and one database, so tests run serially in one collection. A fixture writes what the installer would: EPPversion, PSA, and "DB created" set to FALSE. It then calls dbCreate and offers a way to drain a queue through purgeQueue. The first test should pin down two things. The first is that dbCreate leaves exactly one sqlite_master table entry for each of the eset tables, DLFilter and the psa tables the parts rely on. The second is that psaReconciliation's definition contains esetSeatCount. Beyond that, purgeQueue should still empty a queue, and repeated sends and reads shouldn't fail once keys are closed after each operation.